Controller skinning breaks in two ways. On a headset other than Oculus or Vive, every controller model load throws an exception inside the SteamVR event. Restarting the VR rig leaves stale listeners from destroyed objects, so reloaded models misbehave. Unknown headsets should keep their own textures, and destroyed objects should stop reacting.

Today Awake subscribes an anonymous lambda to SteamVR_Events.RenderModelLoaded, and the lambda switches on the headset type. Oculus and Vive get their replacement texture set on the shared material. Any other type hits the default branch, which throws ArgumentOutOfRangeException from inside the event callback. For a Pico or similar headset this surfaces as an exception on every model load. The fix is to make the default branch a plain break, so the model keeps its own texture. The listener is also never removed. Because it is anonymous, nothing can unsubscribe it, and after the rig is torn down and rebuilt, the old handler still fires against a destroyed component.

I'll store the lambda in a UnityAction<SteamVR_RenderModel, bool> field and call Remove in OnDestroy. The hint controller subscribes to RenderModelLoaded and the device-role handler subscribes to DeviceConnected the same way, so they get the same treatment. A test should cover two things. First, toggling VR off and on and reconnecting the headset still shows hints. Second, a non-Vive headset logs no exceptions on input and shows no hints.